Models that are placed or restored do not take part in material mode. They get a layer, colliders, selection, floor drag, undo record and outline, but nothing merges their meshes for material editing. So material mode does not work on them. Every placed model should be ready for it, the same as it is for the other editing features.

SetCompont is the single place that equips a placed model. It sets the layer from the position code, then calls Ensure<T> for each piece: TuoDongFloor with fitRule set to the type, TuoDongRecord, OpenGLOutLine and the rest. It registers the object in DataMgr.AllModelInfoList, and for a new placement (restore false) it makes the object follow the cursor. Nothing in it gives the model the mesh merger that material mode relies on, ComebinMesheDemo. Any model that goes through this path therefore lacks it.

I'll add one more Ensure<ComebinMesheDemo>(obj) next to the outline. Ensure probably adds the component only when it is missing, so a model that already carries one, or is equipped twice, keeps a single merger. Adding it here rather than on demand in material mode covers both fresh placement and restore. The doc comment should name it too. A test should place a model, restore one, and check each has exactly one ComebinMesheDemo.